The counter store's boolean `AddCounterFlag` does not say what it means. It actually tells whether counter collection is currently on. It gets set when collection starts and cleared when it stops. Requests capture it at construction, and the timer checks read it. The field should carry a name that states this meaning in every place that reads or writes it, so the collection logic is easier to follow and less likely to be misused.

In this file the flag is written in three places. It is set to true when the counter timer is started in the notification handler. It is cleared in the stop path before the stop request is queued, and cleared again when `SysMonCounterCollectionStopped` arrives. The running-or-starting check returns the flag when no counter collection request is pending. The name `AddCounterFlag` reads like an instruction to add counters, but every use treats it as "collection is enabled." The comment in the stop path already speaks of collection being "off." I am renaming it to `IsCounterCollectionEnabled` and leaving the logic alone.

The field is public on `CounterDefinitions`, so every reader has to follow the rename. That includes the readonly copy on `AddCountersRequest` and the value captured in `RequestData`'s constructor. `AddCountersRequest` copies from `collector.Performance`, and that source probably needs a look too. While I am in those files I am also dropping redundant casts and fully qualified `SysMonCounter` names, and simplifying `DesignationKey.Equals`, without changing behavior. A compile of the whole solution is the real check for missed references. Beyond that, existing tests on start/stop sequencing should still pass unchanged.